Two problems show up when the library runs under Mono. First, a program that creates a PowerNotifier, enables it and then disables it can crash while it exits, instead of exiting cleanly with code 0. Second, a RegistryWatcher on a CurrentUser key misses changes when MONO_REGISTRY_PATH is set, even though Mono keeps CurrentUser data in ~/.mono/registry no matter what that variable says. Both need fixing. Apps toggle power notifications routinely and expect a clean exit. Watching user settings must not break just because the registry path has been moved.

The first bug only shows up while a process is exiting, so an in-process test cannot reach it. I need to run a separate child process against SELVEREN.dll and check its exit code. A script helper that runs Mono's csharp with the library referenced and returns the exit code gives me that. In the child script I create a System.Power.PowerNotifier, call Enable and then Disable, and let the script end. Disabling probably leaves a power monitor waiting inside the library. When the process shuts down, that leftover wait wakes at a bad moment and crashes.

On its own, that crash is timing-dependent. My understanding of the library's NativeWaitHandle is that every Set wakes every wait in it, and that this reaches a monitor still parked in the exiting child. To provoke the crash reliably, the test process runs a thread that keeps calling Set on an auto-reset NativeWaitHandle, with Thread.Sleep(0) between calls. While it runs, I launch the child script three times and assert an exit code of 0 each time. The waker is stopped in a finally block and joined before the handle is disposed. Without that ordering, a failing assert would leave the thread spinning on a disposed handle. The fix itself probably means making sure Disable really stops the monitor, or that a wake during shutdown is harmless. I still need to look at how the monitor thread is started and torn down. A related case in the wait-handle tests checks that a process ends when main returns while a background thread waits with no timeout. That is probably the same shutdown path.

The second bug is about where the watcher looks. The watcher probably resolves every root's directory through MONO_REGISTRY_PATH. Mono only relocates the non-user roots there and keeps CurrentUser under ~/.mono/registry. So the CurrentUser case has to ignore the variable. The test creates a unique key under Software\SELVERENTests using a GUID. It then points MONO_REGISTRY_PATH at a fresh temp path before building the RegistryWatcher, so whatever the watcher reads at construction time is that bogus path. Next it adds a Child subkey through Microsoft.Win32.Registry and expects an Added change within 5000 ms.

The finally block clears the variable and deletes the key tree. That cleanup matters because the variable is process-wide. Tests in other classes may run in parallel, so the window where it is set should stay short. That is probably acceptable as long as the non-user roots are not being watched at the same moment.